When a flow stops, the rate it ran at is thrown away, so the flow data recorded for a run shows the internal standard, sample, flush and M1-to-M2 flows with a rate of zero. We want each completed flow to keep the rate it actually flowed at, so the run record says how fast each volume was delivered and not just how much.

Right now StopFlowing adds Volume into ExtendedVolume, clears IsFlowing, sets FlowRate to 0 and then publishes. So the last flow published before the run's flow dictionary is built always carries a zero rate. The volume survives, but the rate is lost at exactly the moment it becomes worth keeping. The fix is to stop zeroing FlowRate in StopFlowing and let it stay until Clear, which already resets the flow. IsFlowing still tells whether the flow is live, so a leftover nonzero rate shouldn't be read as "still flowing". Anything that relied on FlowRate being 0 after a stop probably needs a look. I'd rather not add a separate "last rate" field when the existing one can just keep its value.

The process test that walks a whole run already checks that every flow in GetFlowDictionary has Volume at least VolumeSetpoint. I'll extend that same Assert.All so each flow also has FlowRate > 0. That pins down that all four recorded flows keep a real rate after they end. I'll also reword the comment there to say each flow is recorded at the rate it flowed, and update the StopFlowing summary to match.